Two casts in the troop touch-selection code do nothing. The generic `GetComponent<TroopFake>()` already returns a `TroopFake`, and in the selection branch `unit` is already usable as a `Troop`. The casts add noise and probably set off compiler or IDE warnings. They should go, with selection behaving exactly as it does now.

In the touch handling, when a press lands on a fake unit carried by our side, the code fetches it with `unit.GetComponent<TroopFake>() as TroopFake`. The generic `GetComponent<T>` already gives back a `TroopFake`, so the `as` does nothing. Further down, when `unit == minTroop`, the code assigns `pressed = unit as Troop` before setting `TroopMgr.shared.TroopSelected`. `unit` is probably already typed as `Troop` there. That needs a quick check against its declaration, because if it is a base type the cast does real filtering and cannot simply go.

Neither cast changes behaviour when the types already match. A same-type `as` passes a null straight through, so the existing `null != fakeOne` check and the later use of `pressed` stay the same. I am only simplifying these two statements, not reworking the selection flow. No test should change; the existing selection paths, including picking a local fake troop, should behave identically after a compile.